Every wrapper that calls into the native driver checks a flag on `NativeCallbacks.PendingException` called `IsEnabled` after the call returns. The name suggests a switch that turns exception forwarding on or off. What the check really asks is whether the native side has stored an error that has not been thrown yet. This confuses anyone reading or maintaining the proxies, such as `RectangleProxy`'s constructors and X/Y/Width/Height accessors. The property should have a name that says an error is pending. Behaviour stays exactly the same: a stored native error is still thrown at the call that caused it.

Today each proxy member makes its native call through `NativeCallbacks`. It then evaluates `NativeCallbacks.PendingException.IsEnabled` and, if that is true, throws whatever `TakePendingException()` returns. Getters do this before returning `ret`, setters do it after the set, and constructors do it in their body after the chained `this(...)` call. The comments in these wrappers describe the design. Native errors are parked instead of crossing the boundary, and they are rethrown right after the call so the exception surfaces where it was caused.

The problem is the name alone. `IsEnabled` reads like a configuration toggle, as if exception propagation might be switched off. A maintainer could reasonably think a false value means errors are being swallowed on purpose. In fact the property reports per-call state: true when an error is waiting to be taken. Renaming it to `IsExceptionPending` makes each guard read as what it does, and it matches the existing `PendingException` and `TakePendingException` names.

I considered other options. One is a single helper that takes and returns the exception or null, so call sites would do one call and one null check. That changes the shape of every generated wrapper and the ordering around `SwigDirectorConnect()` in the listener constructor, which is more than a naming problem justifies. Another is to keep `IsEnabled` as an alias. That leaves two names for one meaning, and the misleading name stays available. A straight rename keeps every guard structurally identical, so the change is easy to verify by eye.

The rename has to reach every call site at once, or the build breaks. That covers this rectangle proxy, the tilt, collimation, direct reflex and servo focus proxies, the search event and listener proxies, and the one that uses the fully qualified `global::TotalStationBridge.NativeCallbacks` form. The property's own declaration in the pending-exception holder must be renamed too, and I still need to look at how its getter is implemented. These wrappers follow a generator pattern, so the templates or typemaps that emit the guard probably need the same rename. Otherwise the next regeneration brings `IsEnabled` back. After that I'll search the solution, including any hand-written callers and tests, for leftover uses of the old name.

There are few edge cases because the semantics do not move. The check still happens after the native call. The exception still comes from `TakePendingException()`, so the pending state should be cleared exactly as before. Getters still compute `ret` first and return it only when nothing is pending. Constructors still throw after the handle has been wrapped. I should also confirm that the rename does not collide with an existing member of the same name on that class.

For tests, I want to pin down the behaviour the rename must not disturb. First, a native setter or getter that records an error makes the managed call throw that exception. Second, a call with no stored error returns the native value unchanged. Third, once an exception is thrown, the next unrelated call does not rethrow it. Fourth, a constructor whose native side fails throws from the constructor. A simple search-based check that no `PendingException.IsEnabled` reference remains would also catch a partial rename.